Turning the first word of a fill-in-the-blank answer into a blank gives its marker the key colour instead of the text's own colour. This persists through save and reopen. The marker should look like surrounding text, as it does for blanks further in.

Today the blank-making code colours the word (start to finish) with KeyColor first. It then gives the character after the word back the colour it had. Only then does it insert "[#]" at start with an empty selection. Inserted text takes the colour of the character before the caret, so mid-text the marker matches the preceding text. At position 0 there is no preceding character, so the marker picks up the colour of the word it now sits in front of, which is already KeyColor. RenumberBlanks then keeps that colour.

I could recolour the marker explicitly after insertion. A simpler fix is to insert the marker first, while the word still has its original colour. That way the marker at the start of the text takes the word's colour, and mid-text it still takes the colour of the preceding text. Every later selection before RenumberBlanks then has to shift by the marker's three characters: reading colorAfter, colouring the word, and restoring the following character. The Mono workaround for a selection ending one character before the end still applies at the shifted offset. The comment needs to say the marker takes the word's colour when the blank starts the text. A test should blank the first word, save, reopen, and check that the first character is "[" in black.